The install metrics upload does not work. It tries to write the installation status as XML, but the status types have no parameterless constructors, so the serializer cannot handle them and nothing reaches the metrics service. The upload should send the full status, including each package and its MSI features, to the configured address as JSON. It should keep the AppSecret header and still return the service's answer, so that installs actually report their metrics.

Right now the upload method reads InstallMetricsUrl from the bundle's string variables, falling back to DefaultMetricsUrl, and logs the address. It then builds the body with an XmlSerializer over StatusInfo and posts it as application/xml. XmlSerializer requires public parameterless constructors on every type it writes. StatusInfo and the package and feature types don't have them, so the upload fails before any request is made. I could add constructors to those types just to satisfy the serializer, but that changes their shape for the sake of transport. JavaScriptSerializer only reads public properties and fields when serializing, so it takes the types as they are. The body becomes UTF-8 JSON and the content type becomes application/json.

JavaScriptSerializer's default MaxJsonLength is small, and a status carrying many packages and features could exceed it, so I lift the limit to int.MaxValue. The AppSecret header still falls back to an empty string when no secret is given. If any status type refers back to its owner, the serializer would fail on the cycle, so that still needs a look. The project also needs a reference to System.Web.Extensions, which is probably not there yet. The doc comment should say that the default address is only a placeholder.

To test the upload without a bootstrapper engine, I split the posting into a public Send method that takes the address, status and secret. The loopback UpdateServer used in tests then needs to record the AppSecret header and the request body. A test should pin down that the answer starts with "200", that the secret arrives, and that the body contains both the package id and the id of a feature nested under it.